In standard mode, history entries can only be cleared all together; there is no way to remove a single calculation. Pressing and holding an entry should offer a Delete action that removes just that entry. When the last entry is removed, the empty-history message should appear.

The history list's item template has no context flyout today, so holding an entry does nothing. I plan to attach a MenuFlyout with one item, DeleteHistoryMenuItem, to the entry's template. Its Text and automation name come from localized resources. Its Click handler goes through the weak-reference path to OnDeleteMenuItemClicked on HistoryList, which should remove the held entry from the underlying history. The generated apply-extension class needs a new handler delegate and overload for MenuFlyoutItem. I am also hooking VectorChanged on the list's items so that ItemInserted scrolls to the bottom; that handler should not react to removals.

The test types two calculations and holds the first. It checks that Delete is offered, then taps it. It asserts that "2 + 3 =" is gone while "4 × 5 =" remains, and that the menu closes after the click. Holding a nonexistent "9 + 9 =" should report "has no item". Deleting the last entry should show HistoryEmpty.